There is no test showing that a character weapon saved and then restored through MetalCharacterParam.DeSerialize keeps its skills. If the restore path drops skill_list, party data loaded from a save would quietly lose weapon skills. I want a test that catches this.

When MetalCharacterParam.DeSerialize restores saved weapons, it builds each one as a new MetalCharacterWeaponParam with the parameterless constructor and then calls DeSerialize on it. The risk is that skill_list is probably filled in the constructor that takes the user weapon entry, from master data. If so, a weapon built the empty way only has skills if DeSerialize rebuilds them or carries them across. I still need to check how DeSerialize handles skills, so I'm not assuming either result. I'll pin this behaviour with a test in the existing party job tests rather than change production code.

The test calls EnterParty and picks the first weapon in user_character_weapon_list whose master_data.skill_id_1 is not empty, so there is at least one skill to lose. It builds a held weapon from that entry and a second weapon with the empty constructor, then feeds held.Serialize() into the second one's DeSerialize, as the character restore does. It asserts that held.skill_list is not empty, so the comparison can't pass on two empty lists. Then it checks that both skill lists have the same count. Comparing counts is enough to catch dropped skills without depending on how each skill object is compared.